Across the employee pages in the Solnotra.NorriVo web project, code-behind files carry stale `using` directives for namespaces the code no longer uses, and some point at namespaces that may no longer exist. This clutters the files and can cause build warnings or errors. The imports should list only what each file actually needs, with no change in behaviour.

In this page in `Solnotra.NorriVo.Empleado.Administracion`, the header imports `NorriVo.Controller`, `NorriVo.Core.Security`, `NorriVo.Core.Support` and a static import of its `Constanst`, the four `SolnotraWebFunctions.SolnotraFunctions` namespaces, `NorriVo.Core.Extramodel`, and a static import of `Administracion_PlanesEntre`. As far as I can tell, nothing in the body needs them. The static import of another page class in the same namespace is especially odd and probably dates from copied code. I'll keep `NorriVo.Core.DAL`, `NorriVo.Core.Session`, Newtonsoft, the Suprema matcher namespaces, `System.Data.SqlClient` and `JavaScriptSerializer`'s namespace.

I'm deleting the directives rather than adding project references to satisfy them, because nothing consumes those types. The risk is extension methods or static members that were resolved silently through a removed namespace, such as a constant from `Constanst`. So I'll build the whole project, not just open files in the editor. The same cleanup applies to the other Empleado pages. A clean compile with no runtime change is the check.